Several exports produce wrong output. Calendar folders do not go down only the calendar path: the contacts check that follows them is a separate test, so any later branch tied to it may run for them too. In the contacts CSV, the prefix column holds the job title, and the mobile column repeats the primary phone number. When an unchecked parent folder has a selected child, the export names its ".sbd" directory after the database title instead of the folder. Calendar items exported as messages lose their subject. Each item should carry its own values and land in its real folder.

Today the export loop first checks whether the node text holds the calendar marker and calls ExportCalendar. It then starts a separate `if` for "Contacts" that calls ExportContactsVCF. Because the two checks are not chained, a calendar node still falls through to the contacts test. Any `else` tied to that contacts test, probably the ordinary mail export, also runs for calendar folders. Making the contacts check an `else if` forms one chain, so each node takes exactly one branch. I prefer this to adding a "not calendar" condition to every later branch, because it fixes the order in one place. I still need to confirm what the trailing branches are.

In the CSV row for contacts, two columns are filled from the wrong fields. The slot between the surname and the initials uses ProfessionalInfo.Title, which is the job title, not the name prefix. It should use NameInfo.DisplayNamePrefix. Further on, the primary number appears twice: once after Email3 and again after Home2TelephoneNumber, where the mobile number belongs. That second one becomes Telephones.MobileTelephoneNumber. I keep the column count and order as they are, so the row still lines up with the header. The header should get a quick look to confirm it names these columns prefix and mobile. ManagerName and the other fields stay untouched.

For the tree export, an unchecked node whose descendants are selected still gets a ".sbd" directory so the hierarchy survives. At present that path is built from NsfInfo.Title, the database title. Every such intermediate folder therefore gets the same name, sibling branches merge, and the structure no longer matches the mailbox. The folderName already computed for the node is the right value. Using it also makes this path agree with how checked folders are probably named nearby, which is worth checking.

When items are written out as messages, the subject comes from Msg.Subject. For calendar folders the loaded Msg does not carry the meeting's subject, so calendar entries drop to "(no subject)". CalendarMailItem holds the appointment, so when folderInfo.IsCalendar is true I take its Subject instead. The explicit `== true` keeps this working if IsCalendar is nullable. The ternary means CalendarMailItem is only read on the calendar path, where it should be set; that assumption is worth checking. The existing empty-or-null fallback to "(no subject)" still applies to both sources.

Tests should pin down each fix. A database with a calendar folder and a contacts folder should export the calendar once, and only as a calendar. A contact with a prefix, a job title, and distinct primary and mobile numbers should produce a CSV row with the prefix and the mobile number in their own columns. A tree with an unchecked parent over a checked child should create a ".sbd" named after the parent folder, not the database title. A calendar entry with a subject should keep that subject in the output file name or header.